The guild info window, which is opened from the guild leaderboard, the join list, applications and invitations, shows another guild's external announcement only in its original language. There is also no way to contact the guild's president from it. Players from other regions can't read announcements written in a language they don't know, and they have to go looking elsewhere to message the leader. Add two things to the window. A translate action should fetch a translation of the announcement and switch between the original and the translation, with a label showing which one is displayed. A mail action should open a mail addressed to the president.

Right now GUIWndGuildBaseInfo fills txtAnnouncement straight from _m_vInfo.guildExternalAnnouce inside RefreshInfo. It has no notion of a translated text. The only buttons it wires in _onWndInitDone are the apply/join/edit family. RefreshInfo runs whenever the window shows, on UPDATE_GUILD_EXTERAL_ANN for members, and on other refreshes. So whatever I add must survive a repeated RefreshInfo without losing track of which text is displayed.

For translation I'll reuse the existing 018_007 TextTranslation request through WCGGSClientListener.sendMesByLog. The reply arrives as a WAIT_FOR_TRANSLATE message carrying SlgMsgTranslate, which has text and translateText. The kingdom announcement window is getting the same treatment, so I'll copy its pattern rather than invent a new one. The window keeps two fields: the fetched translation _m_sTranslate and a toggle _m_bShowTranslate. RefreshInfo shows the translation only when the toggle is on and the translation is non-empty; otherwise it shows the original. It also sets txtTranslateTip from the language keys "text_translated" or "text_original". I could have written the translated string directly into the label in the handler, but the next RefreshInfo would overwrite it. Keeping the state in fields and rendering in one place avoids that.

Clicking translate works like this. If a translation already exists, or the toggle is on, it only flips the toggle and refreshes, with no second server round trip. Otherwise it sends the request, and only when the announcement is non-empty, because translating nothing is pointless. The handler must ignore replies that don't belong to this window. WAIT_FOR_TRANSLATE is a shared message and the kingdom window listens too, so I compare _t_msg.text to the current guildExternalAnnouce and drop mismatches, including a null message or a missing _m_vInfo. If the server returns an empty translateText, I fall back to the original text so the toggle still has something to show. I register the handler in _onShowWnd and unregister it in _onHideWnd next to the existing messages.

Several edge cases depend on resetting state on show. The window is reused for different guilds, and a stale translation from the previous guild must not carry over. So _onShowWnd sets _m_sTranslate to null and _m_bShowTranslate to false before RefreshInfo. One case remains: while the window is open, a member might edit the announcement. The text-equality check stops an old reply from being applied to the new text, but an already-cached translation may not match anymore. That probably deserves a later look at _onUpdateAnnounce.

The mail button opens SLGBasicUIWnd<GUIWndEditMail, GUIMonoEditMail>.instance.OpenWindow with presidentName, presidentUid and GUIWndEditMail.TYPE_PLAYER, guarded on _m_vInfo being present. The mono has to expose btnMail, btnTranslate and txtTranslateTip, and the prefab needs matching objects. Those need checking outside this class. The class summary should mention both new abilities.

The leaderboard test already opens a guild's info from its row, so I'll extend it. It gives the seeded guild an external announcement, then checks four things. Clicking translate sends 018_007 and the label switches to the translated text, with the tip reading the translated key. Clicking again returns to the original without another request. The mail button opens the edit-mail window addressed to the president, which goes out as 011_002 when sent. The test's Dispose also has to discard the edit-mail window so later tests start clean.